When the server host starts, it builds its game servers from whatever configuration is in the database, even when that configuration lacks data updates the code depends on. Updates flagged as mandatory should be applied automatically at startup, before any game server is created, so a server never runs against stale data. The remaining optional updates should still wait for an administrator to apply them through the admin panel, as they do today. The admin panel should also be able to resolve the update service from its own services.

Today the startup path creates the PlugInManager, discovers and registers plug-ins, and then opens a configuration context to read the GameServerDefinition entries ordered by ServerID. For each one it builds a GameServer from the configuration it was handed. Nothing checks whether the database still needs data updates. So a database that is missing a mandatory update is used as-is until someone applies that update in the admin panel.

I'll add a step right after the PlugInManager is assigned and before the configuration context is opened. It constructs a DataUpdateService from the PersistenceContextProvider, the PlugInManager and a logger, asks it for available updates, and keeps only those with IsMandatory set. If there are none, the configuration passes through unchanged. Otherwise it applies them, invalidates the ConfigurationSource, and reloads the owner. It stores the result in this.Configuration and also returns it, so the servers are built from the updated data rather than the cached object. The PlugInManager has to exist first because the update service takes it, probably to find update plug-ins. That ordering is why the step sits where it does and not earlier in startup.

The admin panel gets DataUpdateService registered as a singleton so it can keep offering the optional updates. That registration is separate from the instance created at startup. Tests should cover three things. First, when there are no mandatory updates, the original configuration object comes back and the source is not invalidated. Second, when mandatory updates exist, only those are applied and the reloaded configuration is the one the game servers receive. Third, optional updates stay unapplied.